In the receive adapter's override of DoGetPrimaryKeysByBusinessContent, the local variable is called ppkList. That name is misleading because it holds one primary-key entry, not a list. The name should describe what the variable holds, and the method's behaviour must stay exactly the same.

The method takes the first entry of result.ListPrimaryKeys. If that entry's PrimaryKeyRM is null, it fills it with a one-element array holding BusinessContent.Symbol. It then calls the base implementation. The name ppkList suggests a collection, but FirstOrDefault returns a single item. The same naming cleanup is happening in the neighbouring adapters, where vague names like ds, intObj, o and ret1 are getting descriptive ones. So I'll rename this variable to primaryKey.

This is purely a rename, not a logic fix. If ListPrimaryKeys is empty, FirstOrDefault still returns null, and the dereference is left unguarded exactly as it is today. I am not changing that here, and it probably deserves a separate look. The variable is local, so no other code has to change. No new test is needed. Any existing tests that cover this path should still pass.